Several local variables in the tile helper class have names that describe something other than what they hold. The tile filter collects tiles in a list called "tileSlots". The mermaid counter tallies in "matchers". The teapot sprite picker stores a random index in "count". These names mislead anyone reading or changing the code. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

TilesIn walks the given GameObjects and keeps those whose tag contains "Tile". It stores them in a list named tileSlots, which suggests slot objects rather than tiles. MermaidsCount counts objects tagged "Tile" or "OffBoard" whose name contains "Mermaid", but the counter is called matchers. That name looks left over from a different counting helper. SemiRandomUnlockedTileSpriteForTeapot draws Random.Range(0, sprites.Count) into a variable called count and then uses it as a list index. Each name points the reader at the wrong concept. I will rename them to tiles, mermaids and index.

These are purely local renames. Nothing outside the methods can see the names, so signatures and callers stay the same. I am not touching the logic. The empty-list case for the teapot sprite still indexes into an empty list, just as it does now, and that is outside this cleanup. The same kind of tidy-up is happening in neighbouring files, such as the misnamed loop variables in the portal lookup and the bad-word checks, so I am keeping this to naming only. There is nothing new for a test to pin down. Existing behaviour should stay the same: the same tiles filtered, the same mermaid count and the same random sprite selection. A compile plus any current checks is enough.